The folder-migration code in the settings page uses confusing local names. The second file it moves is the state file, but its variables are still called "perms", as though it held permissions. The settings-file paths are named `prev`/`move`, which reads like a verb. Rename these locals so they say which file and which folder each one is. Behaviour must stay exactly the same.

When the config folder changes, the code writes settings to the new folder. It then builds four paths: the settings file and the state file in the original folder and in the result folder. It creates the result folder if needed, and moves each file that exists with overwrite enabled, settings first, all inside a try with an empty catch. The names don't fit. `prevPerms`/`movePerms`/`hasPerms` refer to `StateFile`, not to permissions, and `move` is a destination path that reads like an action. The comment above the block already talks about the settings file and the state file, so the names should use the same terms.

I'll rename them to `oldSettings`/`newSettings`, `oldState`/`newState` and `hasState`. The `old`/`new` prefix pairs each source with its destination at a glance. This is purely a rename inside the method. The order of moves, the overwrite flag, the existence checks and the swallowed exceptions all stay as they are, and nothing outside this block should reference these locals. A test, if any, would only need to confirm that both files still end up in the new folder and replace any same-named files there.